Importing a rules file extracts whatever the archive contains. If an entry's name leads out of the import's temp folder, for example through "..", the file is written there. I want such an import to stop before anything is written outside the folder, to leave the saved rules unchanged, and to tell the user which entry caused the problem. Any import that fails should also remove its temp folder rather than leave it behind.

In OnButtonImportRules_Click, tempdir is a fresh folder under the temp path, named from a ShortGuid and cleared if it already exists. Every ZipEntry is then extracted into it with OverwriteSilently. Nothing checks where an entry's name actually resolves, so a name like "../outside.html" lands beside the folder. tempdir is also declared inside the try, so the catch cannot reach it. After a failure the folder and any files already extracted stay behind, and the catch only reports the error through the context.

Before extracting each entry, I resolve Path.Combine(tempdir, entry.FileName) with Path.GetFullPath and require it to start with the full tempdir plus a directory separator. The trailing separator keeps a sibling folder that merely shares the prefix from passing. A rooted entry name also fails, because Combine returns the rooted part. When the check fails, I throw an IOException whose message names the entry. That sends the failure into the existing catch, which already reports errors, so I don't need a separate path for showing the message. Because the check runs entry by entry, earlier entries may already sit in tempdir when it throws. For that reason I move the tempdir declaration above the try, and the catch deletes the folder when it exists.

A test should add "../outside.html" to a valid rules file and run the import. It should then confirm that no file appears at the outside path and that the saved rule names stay as they were. It should also check that the last message reads exactly "The rules file holds an entry outside its folder: ../outside.html". That message probably reaches the user through the catch's reporting, which is worth confirming.